The clip editor still sets keyframe interpolation and action types with member names that the interpolation enums no longer use or use inconsistently. It needs to move to the unified names that the other editor components are adopting, so the code builds and new keys are created with the intended behaviour.

Right now the clip editor builds new keyframes with InterpolationTypes.Smooth and TimeInterpolation.Linear. That happens in the single-key path, which calls ExecuteModifyKeyframesCommand, and in the loop that fills ia[i] and sets anykeyadded. Separately, an action-building helper tags its OperatorInterpolationAction with OperatorInterpolationActionType.SetValueForKeyframeAndAdjustNeighbour. The enums are being consolidated across the editor components: MODIFY, Edit and OIAT_CHANGE_KEY_VALUE all become ModifyKeyframe, SINGLE and IT_STEP become hold, and so on. This file has to follow, or it breaks once the old names go away.

I map Smooth to spline, since both mean a curved value interpolation. I map the neighbour-adjusting action to ModifyKeyframe. The open question is whether the new ModifyKeyframe still adjusts neighbouring keys the way the old name implied. I need to check the consumer before I rely on that. Other uses of the old names probably remain elsewhere and need a search. A test should check that keys added in this editor carry spline interpolation and that the helper's action modifies the key value at the given time.